Editing a work order today saves it as a brand-new work order instead of updating the one being edited, and no calendar entries are made for its artist schedule. Edits should update the existing work order and create its calendar entries, just as adding one does.

Right now EditWorkOrder in the business layer is a copy of the start of AddWorkOrder. It calls gridApiDal.AddWorkOrder, which runs the add procedure, so every edit inserts a new record. It also leaves out the artist-schedule handling that AddWorkOrder does afterwards, so no calendar entries are created. I could swap the data-layer call inside the copy, but then the schedule logic would need copying too. Instead, AddWorkOrder takes an isEdit flag. When set, it calls a new data-layer EditWorkOrder with basicWorkOrderInfo.WorkOrderId, which runs the edit procedure. EditWorkOrder then just returns AddWorkOrder(workOrderObj, true).

AddWorkOrder reads workOrderObj.workOrderDTO.ArtistScheduleObj outside its null check. The edit path also reads basicWorkOrderInfo.WorkOrderId, so a missing basicWorkOrderInfo fails there. The generic catch logs it, and I should check callers always send these. Another business method also updates through gridApiLayer.AddWorkOrder. It needs the data-layer EditWorkOrder, keyed by a WorkOrderId property on the work order DTO. A test should pin that an edit calls the edit procedure with the given id, adds no new work order, and creates the schedule's calendar entries.